In the Minecraft-style inventory session, several slot-handling helpers still use terse local and parameter names. They call the inventory `inv` and the slot position `n`. Other parts of the same class already say `inventory`, `src` and `index`, so the picking-up, shift-moving, quick-moving and dropping code is harder to read than it should be, and it is easy to confuse a slot index with a count. I want these helpers to use descriptive names that match the rest of the class. There must be no change at all in behaviour, so that the click-handling logic stays easy to review and maintain.

Today `PickUp` takes `IInventory inv, int n, int amount`. It bails out when the amount is non-positive or the slot is empty, reads the value, removes items and records `_heldValue`, `_heldCount`, `_originInventory` and `_originSlot`. `ShiftMove` pulls `n` out of `slot.SlotIndex`. `QuickMove` takes `src, int n` and uses `n` everywhere: for the emptiness check, the value lookup, the under-10 split that picks the target range, the repeated emptiness check inside the target loop, the `RemoveSlotItems` call and the refund in the `finally` block. The drop helper near the end also uses `inv` and `n`. In all of these, `n` reads like a count even though it is a slot position. That is exactly where bugs hide in code that also juggles `amount`, `count`, `room`, `want` and `taken`.

The fix is a pure rename. `inv` becomes `inventory` and `n` becomes `slotIndex`, which mirrors the `slot.SlotIndex` property that feeds it. I am keeping `src` in `ShiftMove` and `QuickMove`. There it names the role, the source of a move, and `inventory` is already taken as the tuple element name in the `allTargets` loop. Renaming `src` to `inventory` would shadow or collide with that deconstruction, so it stays. For the same reason I am not touching `index`, the loop variable for target slots. Calling the source position `slotIndex` keeps the two apart, where `index` would clash.

I also considered a broader cleanup, such as extracting the under-10 split into a helper or reshaping the loop. I'm not doing that now. Mixing structural edits with the renames would make the review harder, and the point is that a reader can check the change line by line and see nothing but identifier substitutions.

The edge cases are about completeness rather than semantics. Every occurrence of `n` inside `QuickMove` has to be replaced, including the ones inside the loop and in the `finally` refund. A missed one would not compile once the parameter is renamed, so the compiler catches gaps. The bigger risk is accidentally capturing a different variable. The lambda `i => (src, i)` does not reference `n`, so it is unaffected. `count` is declared in the under-10 branch and again inside the loop body. Those names are not changing, so their scoping stays as it is. The `from` and `to` comparisons keep the same `< 10` bound and the same `Math.Min(count, 10)`.

Nothing else needs to change. These are private methods, and their parameter names are not visible to callers using positional arguments. I should still search the class for any named-argument calls such as `n:` or `inv:` to `PickUp` or `QuickMove`, because those would break. Probably there are none. The comments about 40 slots and the 0.35 s double-click window refer to behaviour, not names, so they stay accurate.

For tests, existing behaviour should pin this down. Picking up a partial stack should set the held value, the held count and the origin inventory and slot. Shift-clicking slot 3 versus slot 20 in a 40-slot player inventory should target 10..39 and 0..9 respectively. A failed placement should refund the source slot. Dropping should spawn the removed count from the slot's project. All of these should pass unchanged before and after.